Going premium should start from a dedicated upgrade offer that shows the price, not from a generic item in the in-app purchase list. The end-to-end tests still walk the old route, so they need to follow the new flow and confirm the offer closes once a purchase is requested.

Right now the test turns the network on and taps btn_iap. It checks that the IAP screen shows "lbl_cash: Go premium", then taps the first IAPScreenGUIItem's buy button. After a one-step wait it asserts three things: no paid text, no no-internet popup, and player.Cash still at 0. With premium now sold through its own offer, that path no longer describes the product. Instead the test will tap the upgrade button, check that lbl_value shows $6.99, and tap btn_buynow. After the wait it should also assert that OfferGoPremiumGUI is gone from the screen, which pins down that the request reached billing and the offer closed. The existing negative assertions stay as they are.

The double-cash offer test relied on the store not knowing the product to get the no-internet popup. The store probably knows it now, so that test should switch the network off explicitly before btn_buynow rather than depend on a missing product.